The file tests call the main window's file routines straight from whatever thread the test runner picks, with the main window never shown. That is fine while nothing on screen is involved. But tests that open pages, type into them and answer questions need the windows to live on one thread, with the main window visible, and with no test able to hang forever on an unanswered dialog. The file tests should run that way too. There should also be a check that the main window shows one page at a time and keeps a page whose user cancels its closing.

Today each file test in FileTests calls MainForm.NewMoneyFile, OpenMoneyFile, CreateExampleFile, SetFilePassword and the rest directly on the test runner's thread. MainForm is a single shared form and is never shown there. GlobalObj is shared too, and one test replaces it outright with a new GlobalObject. This holds up only as long as no window is created or shown. Once tests start opening pages in the main window, clicking buttons and answering modal questions, the form's handles belong to whichever thread first touched them. Other tests running on other threads would then be working across threads on the same form and the same global state.

So I am adding one dedicated STA thread fed by a queue, in a UI helper. UI.Run hands a test's body to that thread, shows MainForm if it is not yet visible, captures any exception and rethrows it on the caller with its original stack. It also gives up with a TimeoutException after two minutes, because the likely way such a test fails is a modal window sitting there waiting for an answer. An attribute package that marks each test STA would give every test its own thread, but MainForm is one instance, so its windows have to stay on one thread. The queue also makes the tests run one after another, which the shared GlobalObj needs anyway.

Every existing test body in this class moves inside UI.Run unchanged. The assertions still throw, just on the UI thread, and Run carries that failure back to the runner. NewMoneyFile and the other calls keep returning "" on success, so the asserted expectations stay as they are. Reassigning GlobalObj inside the lambda is fine since all tests now share that one thread. UI.OpenExample calls FileTests.NewFileName, so I still need to check that it is reachable as a shared member from outside the class.

The new test, ShowsOnePageAndKeepsAPageThatCancelsItsClosing, opens a copy of the example file with the transactions page. It starts a new entry and types an amount, so the page has unsaved work. Then it asks MainForm.OpenChildForm for the same page again, using UI.Answer to press a dialog result on whatever question appears. With Cancel, the old page must still be the active MDI child. With No, the old page must be disposed, exactly one MDI child must remain, and that child must be maximized. This pins down that a page can veto its own closing and that opening a page replaces the previous one rather than stacking beside it. Whether OpenChildForm already behaves like this needs a look. If it does not, it will have to close the current page first and stop when that close is cancelled.

Edge cases: the Cancel path must leave the same instance in place, not a fresh page, so I check with Assert.Same rather than comparing titles. The No path must really discard the page and not just hide it, so I check IsDisposed. The dialog the page raises must be modal and visible for the WithModal timer to find it. If a question never appears, the action simply returns, and the assertions then say what went wrong instead of the test hanging.

The same helper will carry the new TransactionTests, which type into the transactions page. Keeping the file tests on the same thread means the two classes cannot step on each other's use of MainForm.